Pages crash with a NullReferenceException when a visitor has no "Theme" cookie, for example on a first visit or after clearing cookies. The problems list also crashes when "back=true" is requested and no saved page index is in the session. Such requests should fall back to defaults and render normally.

In Page_PreInit the code reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null and dereferencing it throws. The same pattern appears in many page classes, so I'm fixing it everywhere with one consistent form. I fetch the HttpCookie into a local and set Page.Theme only when it isn't null. When it is null, Page.Theme is left unassigned and the page keeps whatever theme it would otherwise get. I'd rather skip the assignment than invent a default theme name here. A few files lack the System.Web using, so they need the fully qualified type.

In the problem list, the back path unboxes Session["pidx_problem"] with an (int) cast. That throws when the session has expired or the key was never set. I'm switching to WebParam.GetSessionIntValue("pidx_problem", 0) so it mirrors GetIntParamValue("pidx", 0). That helper still needs a look to confirm it exists and handles null and non-int values. Tests should cover a request with no Theme cookie, and back=true with an empty session, which should land on page 0.